A few small methods in the map popup carry needless temporary variables. ScrollMap copies its input into a local alias before using it, and both map-position calculators declare a result vector, assign it, and then return it. This adds noise to code that is already dense with axis-swapping and coordinate conversions. The methods should read directly, with exactly the same scrolling and marker-placement behaviour as now.

ScrollMap takes rotateCamera, copies it into camMove, and uses camMove only once. That use builds the offset added to scrollRectMap.localPosition: negated y times 2 on the x axis, negated x times 2 on the y axis. The alias adds nothing and makes a reader look twice to see where the value comes from. CalculatePortMapPosition and CalculateBoatMapPosition each declare an uninitialised resultPosition, assign it a scaled vector built from mapXScale and mapYScale, and return it on the next line. Both are just a plain expression return.

I want to inline each of these. ScrollMap should read rotateCamera directly, and both calculators should return the new Vector3 at once. I am keeping the named locals x and y, and the boat method's boatPosition and cameraPosition. Those names carry meaning: they show the world x/z to map x/y mapping and that the boat is taken relative to GetMapPosition. The comments that explain the swapped, negated axes and the port-versus-boat coordinate difference stay as they are, because they are the useful part. I am not going to merge the port and boat methods, since they use different reference frames.

Nothing else should change. Vector2 and Vector3 are value types, so dropping the copy cannot alter behaviour. Every caller's signature stays the same. A test, if one exists or gets added, should pin that a given rotateCamera input moves scrollRectMap by the same offset as before. It should also check that port and boat markers land at the same map coordinates for known world positions.